Windows on a floor plan do not behave like doors. A window object is not re-attached to its parent room the way a door is, and selecting a window opens no window property editor. Windows should be handled exactly as doors are in both places.

Two switches in this file dispatch on FloorObjectType. One processes objects and, for Door, casts to AreaObjects and re-links the item through ParentObject when that is non-null. The other fills the edit panel when something is selected. For Door it checks ((Door)selectedObject).IsWindow and, if true, hands pgEdit a WindowEditableProperties. That means windows are Door instances flagged as windows. An object typed FloorObjectType.Window matches neither switch, so it falls through. It keeps no parent link and gets no editor, even though the Door branch already handles windows. The fix is to stack a Window case label on each Door case.

I prefer shared labels to a duplicated Window branch, because the Door code already splits on IsWindow. This rests on every Window-typed object being a Door and an AreaObjects. Otherwise the casts throw, so that type relationship still needs checking. Elsewhere the Offset enum value is becoming SquareBracket, and the offset tool now selects a wall rather than creating a bracket. I need to confirm no other switch in this file still uses the old value. A test should select a window and check that the window property editor appears, and that a window keeps its parent room after processing.